When the optimization report can't be written, or the MAPI send itself fails, the mail helper still reports the send as successful to MessageSent subscribers. Today a failed report write just means nothing is mailed, and a MAPI error is only logged, yet listeners get Success = true. Callers need to learn that the notice didn't go out. Separately, if writing the report fails partway, the file is left open and the next run can't delete it. A send with no report, or a rejected MAPI message, should surface as a failed send.

The background worker's completion handler sets success from e.Error being null and e.Cancelled being false, then raises messageSent. The trouble is that nothing ever puts an error into e.Error for the two failure paths I care about. When MakeAttachment returns false, the worker body simply skips SendMapiMessage and returns normally. Inside SendMapiMessage, the MapiException catch logs and swallows. Both end with a clean completion and Success = true, which is exactly what the test that passes null statistics will catch. MakeAttachment probably fails there on the first dereference, and today that still reads as success.

The completion handler already has the right rule, so rather than threading a new status flag through the worker, I let failures propagate as exceptions. In the worker, when MakeAttachment returns false I throw an IO.IOException naming pathToAttachment. In SendMapiMessage I keep the log line and rethrow with a bare throw, which keeps the stack. The existing finally there still runs. The comment in the completion handler that says MAPI errors don't reach it becomes wrong and needs updating. MakeAttachment itself keeps its log-and-return-false contract, since callers treat it as a bool.

The file-handle leak is a separate fix in MakeAttachment. The StreamWriter is created inside the try and closed only at the end, so any exception from a write leaves it open, and the delete at the start of the next run can then fail. I'll declare outputStream before the try as null and close it in a finally, guarding against null when CreateText itself throws. The test should send a SendingInfo with null statistics, wait on MessageSent, and assert Success is false. Because the handler is static, other tests may need a look for stray subscriptions.